The test helpers repeat the same retry loop in two places: the admin password box and the second-user test's program password box. Each place presses a button on the dialog's own thread, over and over, until the dialog is gone. Under Mono a press made before the modal loop starts does not close the box. The retry logic should live in one place so both dialogs, and any later ones, behave the same, and a fix to the loop only has to be made once.

Right now YoneticiSifresi finds the visible "Yönetici Girişi" form. It then runs a Bekle loop that returns the form once it is disposed or hidden. Until then, each pass Invokes onto the form's thread to set the single TextEdit's EditValue and PerformClick the AcceptButton, then sleeps 300 ms and returns null so the loop tries again. The second-user test does the same thing for ProgramSifre with soru.btnIptal. The only difference is the press itself. The comment explaining why the loop exists sits only on the İptal copy, and the other copy just points to it.

I want to pull the loop into a static helper, Bas(Form kutu, Action bas), and put the Mono explanation in its summary. Inside the Invoke it wraps the action in a MethodInvoker. The admin caller passes a lambda that fills in the password and clicks the accept button. The ProgramSifre caller passes the İptal click. The password is still set on every retry, as it is today, so repeated presses are harmless. The disposed/not-visible check, the 300 ms sleep and the Bekle timeout all stay exactly as they are.

Behaviour should not change at all. The existing tests that go through the admin login and the ProgramSifre cancel should still pass, and neither box should still be showing when Kapat(ana) runs. No other file needs to change.